The legend panel's close button collects an extra click handler each time the panel is opened, so one click can call CloseUI several times. One click should close the panel exactly once, however often it is reopened. The rank panel and a similar panel need the same fix.

The method that sets posY and queues the "ItemLegend" download also calls AddListener on panel.btn_close, with a lambda that calls UIManager.CloseUI(this). The panel object is probably cached and reused, so this method runs again on every open. Each run adds another listener to the same onClick, and the close logic piles up. SetBtnClick, the hook meant for wiring buttons, is empty today. I will call RemoveAllListeners on btn_close before the AddListener call, so that the init path always leaves one handler. The other two panels get the same reset-then-add pattern, which keeps them consistent.

I also want the close wiring to sit in SetBtnClick. The init path then guards against reuse, and SetBtnClick holds the binding where button code is expected. I still need to check when SetBtnClick runs compared with the init method. If it runs afterwards, the button would carry two close listeners. A test should open, close and reopen the panel several times, then check that one click calls CloseUI once.